Two problems show up in the IRS e-file transmission manifest and the payer's foreign address. First, when a transmission carries second corrections (Include2nd) but not first corrections, the TransmissionTypeCd comes out as "O" for original. It should be "C" for corrected. Second, a payer with a foreign address always gets an empty CountryCd, so the country is effectively missing. The manifest should mark any corrected-type submission as corrected. The foreign address should carry the payer's actual country so the IRS can accept and process the file.

Right now TransmissionTypeCd is "R" when the request is a Replacement. Otherwise it is "C" only when IncludeCorrected is set, and "O" in every other case. A request that includes only second corrections (Include2nd) therefore goes out as an original transmission, which misstates what is being sent. The fix is to widen the corrected branch so that either IncludeCorrected or Include2nd yields "C". Replacement keeps priority because it is checked first, so a replacement that also has corrections still reports "R". I am leaving the OriginalReceiptId handling alone because it depends only on Replacement.

In the foreign-address branch, CountryCd is built from FormatCountryType(""), so the country code is always blank. The payer record has WHAgentCountryCode, which looks like the country value collected for this payer. I'll pass that in. The name hints it may belong to withholding-agent data, so I should check that it is actually populated for ordinary foreign payers. I should also check what FormatCountryType does with an empty or lowercase value, since a payer without that field set would still produce a blank code as before.

Tests should cover four things. Include2nd alone should produce "C". IncludeCorrected alone should produce "C". Neither flag should produce "O". Replacement combined with either flag should still produce "R". For the address, a test should build a foreign payer with a known WHAgentCountryCode and assert that it appears in CountryCd. Domestic payers go through the else branch and should not be affected.